The testing tools in debug builds (the Server, Shitlist and GangChat buttons in the saloon) have no coverage in the platform job tests. Under the local test harness, the Server tool probably does not offer the local test server as a choice. I want tests that drive these buttons the way a tester would and check that each does what its label says. Shitlist should open its scene. Server should offer the local list, and picking it should reset the saved session and quit. GangChat should deliver its mock messages to the gang's chat.

Today Program builds ServerListUrl and AccountServiceUrl from the host and port it is given, then loads LoadingScene. It never sets Settings.IPCandidate, so the list the Server tool shows is probably whatever default is compiled in, and a test cannot pick a server it controls. Setting IPCandidate to the one local ServerListUrl at that point makes the tool's choices point at the test server. I keep this in Program rather than in each test, since Program is where the other URLs are set up.

The first test enters the saloon and checks that a "Server" button is present. It clicks Shitlist and waits for ShitlistScene and its "Remove All" button. It then clicks Server and expects the local URL to appear in place of the Server button. Picking that URL should make the engine request a quit, clear ACCOUNT_SESSION_ID, and store the choice under GenericTestingTools.TESTING_TOOLS_URLS. That pins down "prefs wiped except for the choice".

The second test needs a player in a gang. It sets UserContext.instance.me.Gang_info to a brief with Id 7 directly, because building a gang on the server would cost far more. I drive the tools through clicks rather than calling their code, so the button wiring is covered too. I click 10, tick a couple of frames, and click 50 while the first batch is still going out. The unread count should reach exactly 10. After another 60 ticks it should still be 10, which shows the second click was dropped and is not just late. Whether the engine exposes QuitRequested and whether the harness keeps PlayerPrefs between runs still needs a look.